The struct classes that wrap vault objects still sit in the CyviRel.Web.Service.Structs namespace and refer to the API interop types as CyviRelAPI. The rest of the service is moving to the BriviNor namespace and to the MFilesAPI interop assembly, so these types no longer line up with what callers import or with the API library they run against. The Vault struct and its siblings should live under BriviNor.Structs and take MFilesAPI types. Their behaviour should stay the same.

The Vault struct is serializable and builds itself from several API objects: a live vault (name and GetGUID), a VaultOnServer, and a VaultOnServer paired with a MivaLia.LogicContext. Its two parseCollection overloads turn a VaultsOnServer collection, or any enumerable of VaultOnServer, into a List of Vault. Every one of these signatures and loop variables names CyviRelAPI explicitly, and the file declares CyviRel.Web.Service.Structs. The neighbouring structs (VersionComment, ValueListItem, View, UploadInfo, ValueList, GroupingInfo) do the same, as does the GARTANO handler code that imports them. Because the interop library is now MFilesAPI, none of these type references resolve together any more.

I will do this as a straight rename with no wrapper or alias. A using alias that maps CyviRelAPI to MFilesAPI would compile, but it would keep the stale name alive in every struct. Changing the namespace to BriviNor.Structs, and Structs.Input for the input types, means every consumer must update its usings at the same time. The GARTANO handler file needs both BriviNor.Structs and BriviNor. In View, the registry path reads context.MFilesVersion instead of CyviRelVersion. That probably depends on a matching rename on the context type, which still needs a look. The literal path segment "SOFTWARE\Motive\CyviRel\" stays as it is, so existing registry data still resolves.

Any reference I miss will fail at compile time, which makes the build the main check. A small test should build a Vault from a VaultOnServer through each parseCollection overload. It should confirm that Name and GUID carry over unchanged and that the result count matches the input.